Several test fixtures in ClientManager.Tests each keep their own private copy of the same small helpers. These cover reading a private field of the main window by reflection, getting the tdiMain notebook, walking a widget tree, and inserting a row to get its LAST_INSERT_ID. The copies already differ slightly. I want one shared set in the test program that every fixture uses, so that a fix in one place reaches all tests.

In this fixture, CurrentTab pumps events and then fetches the tdiMain TdiNotebook through a private reflection Field helper. There is also a private recursive Widgets walker that uses `as Gtk.Container` with null-coalescing. A private Insert opens TestProgram.Connect() and runs ExecuteScalar with "; SELECT LAST_INSERT_ID();" appended. Other fixtures repeat Field and Notebook, and sometimes Widgets and Insert, with small differences, such as a pattern-match version of Widgets or an Insert without a default for values. I will move Insert, Field, Notebook and Widgets into TestProgram as public statics. Each fixture then imports them with `using static ClientManager.Tests.TestProgram`. I prefer this to a shared base class because the fixtures already call TestProgram directly, and it keeps calls short without changing how fixtures inherit.

After the move, CurrentTab becomes Notebook.GetNthPage(Notebook.CurrentPage), still after ProcessEvents. The System.Reflection and QS.Tdi.Gtk usings can go. One fixture keeps its own Insert(MySqlConnection, ...) overload, which differs by parameter list and should still resolve. Scalar stays local here. No new test is needed, because the existing suites exercise every moved helper. Passing tests without ambiguity errors is the check.